Three methods of the COM message-filter interface (HandleInComingCall, RetryRejectedCall and MessagePending) have their documentation split in two by a PreserveSig attribute that sits between the summary and the parameter descriptions. The build probably warns about misplaced XML comments, and the parameter descriptions probably drop out of the generated documentation and IntelliSense. Each method's summary and parameter docs should appear together for that method, and the methods' COM signature behaviour must stay exactly as it is.

On each of the three interface methods, the `MethodImpl(MethodImplOptions.PreserveSig)` attribute sits right after the `<summary>` block. The `<param>` comments come after the attribute and before the `int` return type. The C# compiler attaches a doc comment to the first token of a declaration, and here that token is the attribute's opening bracket. So the summary is kept, but the param blocks that follow the attribute probably trigger CS1587 ("XML comment is not placed on a valid language element") and are left out of the XML output. That means three warnings, and three methods whose parameters show no documentation to callers.

The fix is to move each attribute below the last `<param>` block, directly above the method signature. This keeps the doc comment in one piece ahead of the attribute list, which is the usual C# layout. Putting the attribute above the summary would leave the whole doc comment after the attribute and still trigger the warning, so I am not doing it. The attribute itself, its arguments and the method signatures stay exactly the same, so PreserveSig behaviour does not change. The interface still returns a raw int HRESULT or value to COM instead of throwing. The implementing class does not need to change for this. I will only tidy the redundant `(int)0` cast in its HandleInComingCall return, which is purely cosmetic.

To check the fix, I build with warnings treated as errors and confirm there is no CS1587 for these members. I also confirm that the generated XML documentation contains the `<param>` entries for dwCallType, hTaskCallee, dwRejectType, dwPendingType and the other parameters of all three methods.